The provider has two separate places that fetch the installation's record from the server and store it locally: the first-run path in GetLocalSoftwareInfos and UpdateSoftwareProperties. They already handle the UniqueID differently and can drift further apart. I want a single fetch-and-save path used by both, so that a first run and a later refresh keep and save the record the same way.

Today, when licence.xml is missing, GetLocalSoftwareInfos registers an installation and then calls WebServicesApiClient.GetSoftwareInfos itself with _installation.UniqueID, m_softwareName and _installation.Name. It returns false on null; otherwise it assigns SoftwareProperties and calls SaveLocalSoftwareInfos. UpdateSoftwareProperties does the same null check, assign and save, but it also copies SoftwareProperties.UniqueID onto the returned record. So the two paths already differ on UniqueID. My plan is for the first-run path to set SoftwareProperties to _installation and return UpdateSoftwareProperties(), leaving one place that fetches and saves. For the refresh to ask about the right installation, it has to read its identifiers from SoftwareProperties. I still need to check that it builds the same arguments the first-run call used, the name in particular. I am also dropping the manual UniqueID copy and documenting that GetSoftwareInfos puts the same UniqueID back on the record. I must confirm that it really does before relying on it.

One behaviour changes. If the server refuses or does not answer on a first run, SoftwareProperties now holds the unsaved _installation in memory instead of staying as it was. Nothing is written to disk in that case, but callers that read SoftwareProperties after a false result deserve a look. UpdateSoftwareProperties has its own try/catch, so exceptions from the fetch should stay contained as before. Tests should cover three cases. A first run with a server answer saves the record and keeps the registered UniqueID. A null answer returns false and writes nothing. A later refresh keeps the UniqueID unchanged.